The beam section control has two problems. If a T beam is shown and then a rectangular beam is loaded, the hidden flange width and thickness boxes still hold the T beam's values. Switching the rectangular beam to a T section then shows flange dimensions that belong to another beam. Also, when the display unit is not centimetres, leaving a dimension box untouched can still count as an edit, or a real change can be missed. The flange boxes should always reflect the beam being shown, and an unchanged box should never count as an edit in any unit.

When the control fills its boxes from a beam, it writes `TextBoxbf` and `TextBoxtf` only inside an `if (viga.SeccionT)` block. A rectangular beam leaves those hidden boxes untouched, so they keep whatever the previous beam put there. Once the user picks T section, those stale numbers become visible and can be accepted as the new flange. I'll drop the `SeccionT` guard and always refresh both boxes. Each box shows the value times `ConversionDeCentimetros`, formatted with "0.##", when it is greater than zero, and is emptied otherwise. A rectangular beam with no flange data then gets empty boxes, and one that still carries `bf`/`tf` shows its own values. I prefer this to clearing the boxes when the section type changes, because it keeps the refresh in one place and keeps a beam's own flange data.

The second issue is in the edit check. `valorOriginalDeLaDimension` is stored internally in centimetres, while `valorDeLaDimensionEnCaja` is what was typed in display units. The code rounds both to one decimal and compares them directly, which only works when the conversion factor is 1. In any other unit, an untouched box looks different from the stored value, so the raw display number is treated as an edit, and a real edit can also be hidden. The fix is to multiply the original by `ConversionDeCentimetros` before rounding, so both sides are in display units. The division that turns the typed value back into centimetres for `valorDeSalida` stays as it is.

Span length and support width/settlement checks elsewhere compare internal values without the two-decimal display rounding, and are being brought in line with the same idea. Tests should load a T beam and then a rectangular beam, switch to T section, and confirm the flange boxes show the rectangular beam's own values or are empty. With a non-centimetre unit active, confirming a box without touching it should leave the dimension unchanged. A visible change should still be written back correctly converted. In centimetres, behaviour should stay identical.